A form session kept alongside a PDF document gets a hook when each page loads and before each page closes. It gets no hook when the document itself closes. PDFium wants the form environment torn down before the document closes, so the session has no point at which to do that in the right order. The document's close path should give the form code that point.

Today the dispose path bails out if _handle is 0. Otherwise it calls ForgetPages, which fires PageClosing for each page and clears _pages, and then goes straight to FPDF_CloseDocument. The form part learns of page lifetimes through the partial methods PageLoaded and PageClosing, but nothing tells it the document is about to go. Any form environment it holds is therefore still alive when PDFium closes the document, and that is the wrong order. I'm adding one more partial method, Closing, and calling it after ForgetPages and before FPDF_CloseDocument. Pages get closed first, under the form session's eye, and then the form environment can exit while the document handle is still valid.

A partial method fits the pattern already used for page events. It costs nothing when no form part implements it. Because it sits after the _handle check, it fires only once. The form part's implementation still needs a look to confirm it actually releases its environment here. A test should dispose a document with a form session open and check the teardown order, and should check that a second Dispose doesn't fire it again.